The matrix-to-text formatter in NorviMex puts the whole matrix on one line, because rows are separated only by a tab. That makes multi-row matrices hard to read in output or logs. Each row should print on its own line.

The formatting method returns "null" for a null array. Otherwise it walks the rows and columns, pads each element with PadLeft to a minimum width of 15, and appends RowEndTag after each row. RowEndTag is currently "\t", so the row boundary is just one more tab between fixed-width cells. The rows run together on one line, and you can't tell where one row ends and the next begins. The fix is to make RowEndTag "\n". I'm keeping the existing tag variable rather than restructuring the loop or building lines separately, because the padding already lines up the columns. I'll also update the comments that describe the tab separator.

Edge cases: a 0x0 array still yields an empty string, since both loops are skipped. Values longer than 15 characters still shift the rest of their own row, but they no longer affect the rows after it. The output now ends with a trailing newline, because the tag is appended after the last row too. Any callers that parse or concatenate this string probably need a look. A test should check that a 2x2 matrix produces two padded lines, each ending in "\n", and that null and empty inputs are unchanged.